A sealed cofferdam ring that straddles a zone boundary loses its sealed state when the player walks away and only part of the ring's zones stay in view. The half that is no longer looked at seems to count as a breach. A closed ring should stay closed until every zone it covers has actually been looked at again.

Right now each unmatched record is judged by the first covered raster whose box holds the record's box with 4 m to spare on every side. If no such raster exists, the record is left alone. But a raster can cover the box even when some of the zones under that margin were not looked at this pass. Then the unlooked part reads as open, and the ring is judged broken. That happens when the player stands in zone 67 and only zones 66 to 68 are looked at, while the ring's west side sits in zone 65. So after finding the covering raster, I walk every zone from ZoneOf(r.X0 - 4) to ZoneOf(r.MaxX + 4), and the same on z. If InLook fails for any zone's origin, I drop the raster. I keep this as an added condition rather than changing how rasters are picked, so the skip-this-look path stays the same. The comment should say so.

The test builds a ring around (4195, 1916) and waits until it reads sealed. It then holds the player at x 4280, which is in zone 67. For 15 seconds it asserts that the ring never reads unsealed.